Switching the main menu mode crashes in two cases. With DebugLogs turned on, building the log message throws an index-out-of-range error. On menus that have no audio layout assigned, the audio-layout visibility toggle throws a null reference. Both stop the rest of the mode switch, including the layout slide. The switch should finish cleanly in both cases.

In the debug branch, logParts is created with five slots, but the code then writes to logParts[6]. So any run with DebugLogs enabled throws before string.Concat is reached. I'll size the array to seven so index 6 exists. The unused slots stay null, and string.Concat treats null as empty, so the message is otherwise unchanged. Growing the array is simpler than re-indexing, and it keeps the slot the code already writes to.

Next, MenuBase.Instance.audioLayout is dereferenced twice with no check: once for mode 82 and once for the unconditional SetActive tied to mode 127. I'll guard both with a null check on audioLayout. A missing audio layout then just skips the toggle instead of aborting the method. The layout block below already checks Instance and layout this way. A test should switch modes with DebugLogs on, and with audioLayout unset, and confirm no exception and that the layout tween still runs.